The arc-wall code in the room model and the arc midpoint code in the shape converter use throwaway or unclear local names. There is `trtn` for the triangle whose normals are being rewritten, `temp` for the normal returned by `FixWallArcNormal`, and `dust` for the radial vector used to place the arc midpoint. Readers have to work out what each variable means, and that makes the smoothing and arc logic harder to review. Rename these locals so each name says what the value is. Keep the behaviour exactly as it is: the same normals, texture coordinates and arc geometry.

In the arc wall builder, each inner wall line part loops over its `Triangles` array. It copies each element into a local named `trtn` and replaces `NormalA`, `NormalB` and `NormalC` with `FixWallArcNormal` evaluated at the triangle's vertices. It then writes the local back into the array. The outer part does the same thing with the results negated by `* -1.0`. `FixWallArcNormal` projects the point along `floorAxisZ` onto the centre's level. It takes `center - projection`, normalizes that into `temp` and returns it. In the shape converter, the arc midpoint is pushed out to the average radius through a vector called `dust`. None of these names says what the value is, and `trtn` in particular is unclear.

The fix is purely about naming. `trtn` becomes `triangle`, because that is what it holds. `temp` becomes `normal`, since the function returns a horizontal unit normal toward the arc centre. `dust` becomes `radial`, because it is the vector from `centerPt` to the chord midpoint that gets its length set to `avg`. I could also restructure things, for example by mutating through the array element directly or by folding the normalize into the return. I'm not doing that. The existing comment notes that writing back into the array keeps the change whether `Triangle3D` is a struct or a class, and changing that pattern would risk dropping the normal updates if it is a value type. So the copy, modify and write-back shape stays as it is, with only the name changing.

I need to check that every occurrence is renamed inside each loop body: the declaration, the three vertex reads, the three normal assignments and the write-back. Otherwise it won't compile, or worse, the code could pick up a different variable from an enclosing scope. The name `triangle` must not clash with anything else in the enclosing method, and that still needs a look, since these loops sit inside a larger method. The same goes for `normal` inside `FixWallArcNormal` and `radial` in the converter method. The inner and outer loops each declare their own `triangle` in separate loop scopes, which C# permits.

There are no edge-case changes. Degenerate input, such as a point that projects exactly onto the centre so that normalizing a zero vector is involved, behaves exactly as before because the expressions are identical. The texture assignments `TextureXMin` and `TextureXMax`, and the `1.0 - textureU_to` mirroring on the outer side, are left alone.

A test should pin down behaviour, not names. For a sample arc wall, the vertex normals on inner parts should point horizontally toward the centre with unit length. Outer normals should be their exact negation. The arc midpoint produced by the converter should lie at the average of `r1` and `r2` from `centerPt`. If existing tests or snapshots cover these outputs, they should pass unchanged.